Commands in the command-line panel only run when they begin with a quoted executable path. A plain command such as "echo hello there" runs the wrong thing, and quoted paths keep their quotes. Both forms should start the right program with its arguments.

Right now the executable is taken as everything up to and including the second quote. With an unquoted command, IndexOf("\"", 1) returns -1, so the Substring length is 0 and exe is empty. The Replace of exe plus a space then strips every space from the command, so ExecWithArgs gets an empty exe and the arguments run together. Even with a quoted path, the quotes are passed along as part of the name, and .NET keeps them in the file name, so starting the process probably fails.

I'll keep the quoted-path branch when the command starts with a quote. Otherwise I'll take the first space-separated word as the executable. I'll trim quotes from exe in the with-arguments call and from the whole command in the no-arguments call. The splitting logic and the Replace stay as they are. A test should click CommandLineButton, type "echo hello there" into CommandInput, and check that CommandOutput shows "hello there" followed by a newline.